The water surface height 0.355 is written as a literal in many render classes. These include the reflection renderer, the global water shader parameters, the floating plants, the lily pads and the depth helpers. Moving the water level means hunting down every copy, and any one that is missed puts visuals out of sync. It should be defined in exactly one place.

This reflection renderer uses the literal 0.355f in two places. It skips rendering and zeroes ID_ReflAmt when the camera is at or below that height, and it uses the same number to build the mirror plane origin. The same 0.355f appears in the water globals (ID_WaterY, the submerged test, the ripple head), in the plant and lily pad positions and their culling bounds, and in DepthW. The lily pad depth uses a separate 2.84 in layer units. If these values drift apart, reflections, ripples and foliage sit at different heights. I'll route all of them through shared constants on WaterSurface: SURFACE_Y for world Y and SURFACE_LAYERS for the height-layer value.

Values and comparisons stay identical. That includes <= here, < with the 0.02 and 0.1 margins elsewhere, and the clip offset. The comment that spells out the plane constant as -0.365 still names 0.355, so it should probably be reworded to reference the constant. A small test could assert that SURFACE_Y equals RenderConst.HeightToY(SURFACE_LAYERS), so the two constants can't disagree.